The two wave-file writers in the BrileLix.Math.WaveFiles code carry some needless clutter. They allocate byte arrays that are thrown away at once. They put explicit int casts on plain zero literals. One clamped sample value is named `flt`, which says nothing about what it holds. A comment also explains the discarded allocation instead of the file layout.

I'd like this tidied so the header and sample-writing code reads plainly. The bytes written must stay exactly the same: existing RIGOL/ARB files and the matching reader depend on the layout, so no output may change.

Both writer methods build a header when `saveFileHeader` is set. Each one first declares `bytes` as a fresh five-byte array and then immediately replaces it with `utf8.GetBytes("RIGOL")`. Later each assigns a fresh three-byte array and replaces that with the encoding of `fileHead.Type`. Neither allocation is ever read. In the first method a comment even explains that GetBytes replaces the array, which tells the reader more about the dead code than about the file format. After the length field of 15, both methods write eight zero ints, each spelled `(int)0`. In the sample loop of the second method, the value `(2 * value / amplitude) * 32767` is stored in a double called `flt` and clamped to the short range before the cast.

None of this is wrong in behaviour. It is noise that makes a reader stop and wonder whether the preallocated sizes matter. They do not: `Write(bytes, 0, 5)` and `Write(bytes, 0, 3)` take their counts from the call, not from the array. If `fileHead.Type` encodes to fewer than three bytes, the write throws either way, because the allocation was discarded. So I can declare `bytes` directly from the "RIGOL" encoding and later reassign it from the Type encoding. I'll trim the first method's comment so it only says why five bytes are written, and keep the separate note about Type needing at least three bytes.

For the zero padding I'll drop the casts and write the bare literal `0`. An unsuffixed integer literal is typed int in C#, so overload resolution still picks `BinaryWriter.Write(int)`, and each call still emits four bytes. I considered collapsing the eight calls into a single write of a 32-byte zero array. That would give the same bytes, but it changes the shape of code that mirrors the byte-offset comments, and the point here is a clean-up, not a restructure. The 15 written before the padding stays as it is, and so does the comment saying the header is always 61 bytes regardless of that field.

In the sample loop I'll rename `flt` to `scaled`, since it is the value after scaling to the 16-bit range, not some generic float. The clamp bounds of 32767 and -32768 and the truncating `(short)` cast stay the same. The comment about 2*v/amp and about clamping stopping overflow wrapping still applies word for word.

Edge cases are the same before and after. If `fileHead.Type` is shorter than three encoded bytes, the write throws. A null or empty `Mode` still writes a zero byte. An amplitude value that makes the scaled result land exactly on a bound is clamped identically. A NaN result passes both comparisons unchanged and goes into the cast as before; I'm only renaming the variable there, not changing the logic. Since these are local edits inside two methods, nothing outside them needs to change. The reader that expects the five-byte tag is probably unaffected, but it is worth a glance to confirm it doesn't rely on anything besides the bytes.

A test should pin the exact output. For a fixed `fileHead` and a small sample list, with the header enabled, write through both methods and compare the files byte for byte against known expected output: the "RIGOL" tag, the three Type bytes, the int 15, then 32 zero bytes ending the 65-byte header. For the second method, include samples that scale past both the positive and negative limits, and check that they come out as 32767 and -32768. Include a fractional case to confirm truncation toward zero. A run with the header disabled should produce only sample data.